The buff particle bookkeeping in the battle particle launcher uses throwaway names such as `temp` for the record it stores in `buffList` and `list` for the positions it collects before removing entries. Those names hide what the values are, which makes the removal logic hard to read and review, especially where the index handling is subtle. I want these locals to have names that say what they hold, in step with the similar cleanup in the other buff-related battle scripts, with no change in behaviour.

When a buff effect starts, the code builds a `buffInfo` called `temp`, fills in `position`, `buffID` and `obj`, and adds it to `buffList`. The two removal paths each gather a `List<int>` named `list`. One collects entries whose buff category matches and whose `position` equals `originalPos`. The other collects every entry at `originalPos` and deactivates its object. Both then call `RemoveAt` for each collected index. Calling these `temp` and `list` says nothing about them. I'll rename them to `record` and `indices`, because what gets gathered really is positions in `buffList`, and the existing comments already talk about indices.

This is a local rename only. It doesn't touch the fields on `buffInfo` or the method signatures, so no caller changes. Each `list` is scoped to its own method, so using the name `indices` in both places causes no clash. The loop variable `number` can stay as it is. The related scripts get the same kind of pass: `tempList` becomes `swappedEnds` in the icon scale tween, `temp` becomes `icon` in the fade-in/out removal loop, and `obj` becomes `effectObj` in the skill effect manager.

I'm keeping the logic exactly as it is. The category-matching removal still removes at indices captured before any removal, which its comment flags as possibly hitting shifted items. The position-based removal keeps its sort-then-reverse order. That shifting issue deserves its own look rather than being folded into a rename. Since nothing behavioural changes, the check is that the project still compiles. A test that adds buffs at a position and then clears them should give the same results before and after.